In AddNpcSkillProgress, which adds experience to a disciple's skill, the local variable names are misleading. The skill's maximum study level is stored in a variable called skillId, and the actual skill id is in skillindex, which differs only by case from the skillIndex parameter. Rename them so the function is readable, with no change in behaviour.

The method first looks up GameData.Skill.StudyLevel for the NPC's skill and stores that cap in a local named skillId. It then returns early if the current SkillLevel is already at or above it. Later it reads GameData.Npc.Skill[skillIndex][PId] into a local named skillindex and uses that to index GameConfig.Skill.Progress and GameConfig.Skill.AttributeId. So the name "skillId" holds a level. The real id sits in a variable that differs from the parameter skillIndex only by capitalisation, which makes it easy to use one where the other is meant. I rename the cap to maxLevel, which matches the comment about the maximum level, and the looked-up id to skillId, since that is what it actually is.

This is purely a rename inside one method. The comparisons stay exactly as they are: the early return on >=, the strict > against Progress[skillId][level], and the level < AttributeId[skillId].Length - 1 check. Nothing outside the method refers to these locals. There is nothing new to test. Any existing behaviour around levelling up, resetting progress and stopping at the cap should be unchanged.